The optimization code has small cleanliness problems that trip compiler or analyzer warnings: a layer index is initialized with an odd `new int()` form before being passed out, and a layer-deletion result is stored but never read. Tidy these so the code reads clearly, with no change in behavior.

In the loop over `keys`, `layerIndex` is declared as `var layerIndex = new int();` just before the call to `JoinMeshesAndCreateLayerWithMaterial`. That call probably fills the index through an out parameter. If so, the zero from `new int()` is never used and the form only looks odd. A plain `int layerIndex;` says the same thing more clearly. If the parameter turns out to be `ref` rather than `out`, the compiler will reject the unassigned local, so the call's signature still needs a look before I commit to this.

In `RemoveLayersByIndices`, the bool returned by `Layers.Delete(i, true)` goes into `res` and is never read. I drop the variable rather than adding a check, because acting on a failed delete would change behavior. Neither edit should change what the code does. The build, plus the existing export flow producing the same `p2pExportLayer_` layers, is enough to confirm that. The naming cleanups in the metadata comparison code belong to the same pass.